On the challenge page, a challenge with no finished game yet should show an empty last-session label, and its cell should not be marked as a win. The cell code still checks for a "none" last-game state, which is probably no longer the value that means "no result known". Fresh challenges should display cleanly in the received, sent and accept lists.

The cell-filling code has three places that look at `lastGameState`. Two sit in the received branch (`oppData`) and the sent branch (`data`): there, a match on `eLastGameState_None` sets `hasWonLastGame` to false and clears `m_lastSessionLabel`. The third is in the accept-list cells, where the same match only clears the label. Challenge data reaches these cells by parsing the stored `gLastGame` string with `int.Parse` and casting the result into `eLastGameState`. So the "no game yet" case hits only if that stored integer maps to the member the UI checks. I believe the no-result member is now `eLastGameState_UnKnown`, so all three checks should compare against it.

I could keep `None` as an alias. But two names for one state would let later code drift apart again, so I'll check the single member everywhere. The rest of each else-if chain (the win, loss and draw labels) stays as it is. I still need to check that new documents write the integer that maps to `UnKnown`, and that nothing else compares against `None`. A test should pin down two things: a freshly sent challenge shows an empty label, and a beaten challenge still reads as `eLastGameState_Lost` for the sender.